When a call's info string contains more than just the number (for example "Anna, 4712)"), or the softphone stack writes the wave file a little after recording stops, the recording is never sent and part files stay in the recordings folder. A second recording that finishes while the operator's message dialog is open is dropped the same way. Every finished recording should reach the send step and leave the folder clean.

In SoftphoneCallRecorder, waitMove stores counts in curFileCnt under recordingNumber, which is derived from the call info. SaveRecording and TerminateRecording, however, look up curFileCnt with the raw recordingInfo string. When the info carries a name and a comma, the lookup misses and both methods return without queuing anything. I make both look up GetNumber(recordingInfo) so they use the same key waitMove writes. waitMove also allows only 15 attempts, and only an attempt that throws sleeps 100 ms. An attempt that simply finds no file yet retries at once, so all attempts can be used up before the stack writes the wave. I add the same 100 ms sleep after an attempt that finds no file, which gives a late file roughly a second and a half to appear.

SendRecording also returns while callRecorderFormShown is set, leaving part files behind. I would rather wait than drop the recording, so it polls the flag until the open dialog closes, and I update both comments that describe the early return. The wait blocks a pool thread, but that thread is only waiting on the operator. The test should record and terminate with a comma-style info, write the wave about 300 ms later, and check that the message form appears. After disposing it, the wave directory should end up empty.